The partial files of BeanSession call the same helpers under different names. This file still calls a summary-page painter, a group-message helper, a client reload and a delay setter, while the other parts of the class use other names for what appear to be the same operations. That mismatch stops the class from building cleanly and makes the mode-switch and overlay code hard to follow. Each of these helpers should be called by one name across the whole class, and behaviour must not change.

Right now this file draws the last tab of mode 1 with DrawSummaryPage. It shows the group text slots 16 and 17 through ShowGroupMessage, and it calls GameState.Client.Reload() once the session is complete with AnimFrame at 4. The method that stores the player sets Mode from AnimationPeriod and then calls SetDelay(0) before RecalculateScrollBounds. The other partial files are settling on ShowGroupText, where one still used SetGroupTitle for slot 15. They also settle on SetupLayout(0), in place of SelectPage(0) in OnEnterPages and ApplyMode(0) in the header comment, which says every mode switch writes Mode and then calls SetupLayout(0). The calls here are the odd ones out. The likely cause is that one helper has been given different names in different places.

I'll bring this file into line. DrawSummaryPage becomes DrawPanel4, ShowGroupMessage becomes ShowGroupText, SetDelay(0) becomes SetupLayout(0), and Client.Reload() becomes Client.RefreshList() in both completion paths. I'm renaming call sites, not adding thin wrappers under the old names, because wrappers would keep two names alive for one operation. I still need to confirm that DrawPanel4 and RefreshList are the intended targets. RefreshList has to do what the reload was meant to do at that point, and any other callers of the old names have to move as well.

Nothing in the conditions changes. That covers the Mode == 1, last ButtonLabels index, null ActiveSession and HasWarning != 2 check, the Altitude == 20 trigger and the AnimFrame == 4 check. A test should confirm that the project builds. It should also pin down that the last mode-1 tab draws panel 4 under that exact condition, that slot 16 text appears when Altitude reaches 20, and that entering the player state leaves Mode equal to AnimationPeriod with the scroll bounds recalculated.